In the calendar script launch code, the hex-encoded value built from the MT5 server name is stored in a variable called `accountHex`. That name suggests it encodes the account, which misleads anyone reading how script parameters are built. The variable should be named for what it holds, with no change in behaviour.

Before passing arguments to `TryStartCalendarScriptAsync`, the code upper-cases `server` and turns each character into four hex digits. The comment gives "AB" becoming "00410042" as the example. The result goes into a variable named `accountHex`, which is then handed to the `parameters` delegate along with `requestId`. The method also receives a separate `account` value, so a reader could easily assume the hex string encodes the account number. It does not. Renaming it to `serverHex` makes the name match its source and the comment above it.

This is purely a rename. The encoding, the `InvariantCulture` formatting, the `X4` width and the delegate call all stay the same. Only the local identifier changes, so the callers' `parameters` lambdas keep their own parameter names and need no edits. This fits the broader naming cleanup in the history reader, where `adds` becomes `gaps` and the mislabelled order and deal lists are renamed. No behaviour changes, so no new test is needed. Existing tests of the encoded server string should still pass.